The permission values None and Read on AcfFeaturePermissionAccess are vague about what they grant, and they read badly next to flag values such as DownloadPrivate. We want them called NoAccess and ReadOnly, and every place that sets FeaturePermissionAccess should use the new names. Behaviour must not change: disabled still grants nothing, and enabled still grants read access plus private downloads.

This class writes permission values onto two local feature matrices. When the license matrix is disabled, it assigns None to LocalFeatureMatrixForLicense.FeaturePermissionAccess and then records MatrixSelection.Disabled in m_LastSelected. DisableAccessForStandard assigns None every time it is called, with no last-state check. When the license matrix is enabled and m_LastSelected is not already Enabled, it assigns Read combined with DownloadPrivate. All three places refer to the old member names. The enum is being renamed in its own definition, so these references have to move to NoAccess and ReadOnly or the code will no longer build. The order of the steps stays the same: write first, then record m_LastSelected, so a write that throws is still retried on the next call.

The rename only works if the renamed members keep their underlying values. NoAccess probably needs to stay the zero value, and ReadOnly has to keep a bit that does not overlap DownloadPrivate, so that ReadOnly | DownloadPrivate produces the same combined flag as before. I should check the enum definition and any serialized or persisted uses of these values. The comment in DisableAccessForStandard still says it writes None, and it probably needs updating too. A test should assert the exact numeric values written by the disable and enable paths. It should also confirm that m_LastSelected still prevents a repeated enable from writing again.